The player screen has no end-to-end coverage for its training, appearance and skill tabs, so a regression there would go unnoticed. I want tests that reach a player's screen the way a user does, through the players list and the introduction that follows. The training tests should train a player with picked menus and sell a menu. The appearance tests should dress a player in a held look and move favour into it. The skill tests should sell skill items and also show that a sale the server refuses displays the server's message.

The existing tests in this class boot the game against a fake server, tap through screens by object path, and check both the on-screen text and the server's user record. So far none of them go past the players list into a single player's screen. The training, appearance and skill tabs there each send requests to the server and update local character data. A break in that round trip would only show up by hand.

First I need a repeatable way into the player screen. From the players list, row N opens a detail view, and its chara button leads to the "chara" scene. An introduction (AdvManager/_message) may come in between and needs a tap per line. I'll write a ToPlayer(row) helper that loops a bounded number of times. Each pass taps the message when it is active and lets frames run. The loop stops once the loaded level is "chara" and the scene has started, and then asserts that it got there. A fixed count of taps would be fragile, because the intro's length depends on its data. Bounding the loop at 50 passes keeps a stuck screen from hanging the test. A small Text(path) helper asserts that the object is active before it reads its TextUnit, so a missing object fails with its path and the last state, not a null reference.

For training I'll use Aoi (row 1). The fixture probably lists four menus, newest first. Picking the first and the fourth should apply a shoot +10 and a pass +5. The dialog should show shoot 70 before confirming. The result should show pass 60, the local data should have _shoot 70, and the server should be left with three menus. Then comes the sale tab: selecting a shoot drill should show a total of 500, and after confirming, the gold should rise by exactly 500 and two menus should remain. I compare against the gold read from the server just before the sale, so the test doesn't depend on the starting balance.

For appearance I'll use Beni (row 2). She holds a kit at favour 0 of 300 and her base look at favour 400. Equipping the kit should set _costume to 1, show the "used" button, and raise pass from 50 to 53. Holding the "+" of the favour transfer long enough goes past the kit's top. That checks the clamp: only 300 moves, leaving her favour at 100 and appearance "0001" at 300. This is the edge case most likely to be wrong.

For skills I set the item counts on the server before the player screen loads: three of "201" and two of "202". First I free a skill frame so the equip list shows, then I switch to buy (sale) mode. Selecting two of "Shoot up 1" at 300 each should show a total of 600, raise the gold by 600, and leave one item on the server. For the refusal case, I cut "202" to one on the server after opening its confirm panel, and then try to sell two. The client still thinks two are held, so the server's check is what refuses the sale. The error panel's _msg should read "Not enough of this skill to sell.", and the gold should stay at the earlier total.

Every test ends by asserting that Engine.Exceptions is 0. Each wait goes through RunUntil with a frame limit, and its failure message appends `last` so a timeout is easy to diagnose. Only this test file changes. It relies on the server fixture helpers SetItemNum and ItemNum, which still need a check that they exist as used.